When an audio clip plays to the end, the audio tab shows its end state only for a moment. A late position report from the progress timer then snaps the slider and duration label back to the rewound start. The end state should stay on screen until the user plays again.

Play starts the audio and a 250 ms timer through StartReportingPosition. On each tick the timer raises PositionChanged with _audio.GetPosition() and keeps running while _audio.IsPlaying() is true, so it makes one last report after playback stops. That last report is wanted after a pause. After a natural end it is not: Audio_FinishedPlaying posts FinishedPlaying to the main thread, and the page shows the end state there. The player has probably rewound by then, so a tick that lands afterwards reports the rewound position and overwrites the end state.

I will add a _finished flag. Audio_FinishedPlaying sets it before it posts, Play clears it, and the timer stops without reporting when the flag is set, the same way it already stops when _closed is set. I could try to order the final tick against the posted callback, but timer and callback can arrive in either order, so a flag is simpler. The pause path does not change, and I will update the comment to say the last report happens after a pause. A test should play a short clip to the end, record every text the duration label shows, and check that nothing after the end state shows the start position.